On the kit screen, after picking a season and kit and typing a name and number, the Salvar and Compartilhar buttons are there but saving or sharing the finished picture does not work yet. Salvar should ask for storage permission and, if granted, put the picture in the phone's gallery without overwriting earlier saves. If refused, the screen stays as it is and the next Salvar asks again. Compartilhar should open the system share chooser with the picture as a PNG. After either one, the user returns to that season's menu.

PreparaPrint hides Btn_Save, Btn_Share and Btn_Voltar so a capture shows only the kit. Nothing in the page shows them again afterwards. Rather than rebuild the screen, I send the user back: VoltaAoMenu shows the interstitial that MontaTela loaded and sets MainPage to a new Menu(ano). The one exception is a refused permission. So in Btn_Save_Clicked I ask IPermissionService first and return before PreparaPrint. That way a denial leaves the entries and buttons exactly as they were, and the next press asks again.

The file name carries ano, tipo and a timestamp down to the millisecond, so repeated saves don't collide. On Android, SaveImageToGallery writes into a RalviNo folder under Pictures. AtualizaGaleria then hands that path to the media scanner so the gallery picks it up. Sharing doesn't need the gallery. I write the capture to a file under Path.GetTempPath and pass its path with "image/png" to ShareImage, which starts a chooser. The handlers are async void because they are button events.

Outside this page I need the IImageService and IPermissionService contracts plus their Android implementations. MainActivity has to expose a static Instance and override OnRequestPermissionsResult so it completes the pending TaskCompletionSource from PermissionService. Tests should pin three things. An allowed save leaves exactly one file in Pictures/RalviNo holding the kit's labels and colours, and the page becomes Menu. A denied save creates no Pictures folder, the entries and buttons stay visible, and the next Salvar asks for WRITE_EXTERNAL_STORAGE again. Share opens a chooser for an image/png file holding the capture.